The player UI page has a stray doubled semicolon where it caches the close-realtime-voice button's sprite state. This sits alongside similar redundant boolean expressions across other pages. The code should be tidied so it reads cleanly and stops drawing analyzer or style warnings, with no change in behavior.

In PlayerLiveCinemaPage's setup, the line that stores tempBtnCloseRealtimeVoice.spriteState into btnCloseRealtimeTalkSprState ends with an extra semicolon. That empty statement compiles to nothing, so runtime behavior is correct today. It is noise, though, and it is the kind of thing linters flag. I'm doing a cleanup pass anyway: the paging pages (SubjectPage, BrandPage, HistoryPage, SubjectListPage, ChannelPage) have ternaries like `pageListNumber > 1 ? true : false`, and HallSelectPannel has a similar one. Those collapse to the plain comparison.

The fix here is just to drop the second semicolon. I'm not restructuring the sprite-caching code around it, because this is meant to be a no-op change. The surrounding assignments and the listener registration stay as they are. BrandPage's `<= 1 ? false : true` needs care: it inverts to `> 1`, which matches the others. No new test is needed beyond confirming the project still compiles and the voice button's sprite swapping behaves as before.